Across the checksum builders in ElvoNex.Kasse, each method builds its concatenated check string into a temporary local and then immediately returns it. The variable names differ from class to class, and the pattern is noise that code analysis flags. Each builder should return the expression directly, with the produced strings unchanged, so these classes read consistently.

Each builder, like the kajg one here, first returns string.Empty for a null bon. Otherwise it concatenates WandleInString results for every field in a fixed order, ending with the anlagedatum field except in the kajt and kajs builders, assigns the result to a local (pruefsumme, pruefstring, strPruefsumme or wertfolge) and returns it on the next line. The local is never reused, so it only adds a line and an inconsistent name. I'll turn the assignment into a direct return and keep the concatenation exactly as it is, including the trailing semicolon on its own line where that style is used. I'm not changing the field order or merging the builders into a shared helper, because the check strings must stay byte-identical for records that were already stored.

The same cleanup applies to the kajm, kajw, kajt, kjkm, kajz, kajs, kjkz, kjpt and kjrf builders. Behaviour doesn't change. A test should pin down the exact output for a sample record and check that a null bon still yields an empty string.